When the scanner test cannot create its output folder, the exception escapes before the try block. The test then never reports a failed outcome, and the finally never runs to release the gate, so later scanner tests stay blocked. Folder-creation failures should come back as an ordinary failed result.

Today `CreateTestScanDirectory(scanSessionId)` runs before the try in `ScannerTestService`. The intent was that every outcome, including failures, reports the same directory. The cost is that an exception from the store (permissions, a bad path, a full disk) skips the whole try/catch/finally. The caller gets a raw exception, not a failed outcome, and the finally never releases the gate. The gate is probably taken just before this point, and it stays held. I plan to initialise `outputDirectory` to an empty string and make the creation the first statement inside the try. The variable is still in scope for the catch and for result building, so reporting keeps working.

The edge case is failure reporting. When creation throws, the failed result will carry an empty directory. I still need to check that result construction and any logging or UI accept an empty path and don't try to open or list it. A test should make the store throw on create. It should then assert two things: a failed outcome comes back rather than an exception, and a second test run can take the gate afterwards.